Opening the category 16 reissue/refund rule display for a ticket that has no YQ tax line makes the code crash. The display should work for these tickets, with the YQ amount taken as zero, so that such tickets can be handled like the rest.

Right now the code builds each fare display entry and then reads YQAmt. It filters TicketDetails.TaxList for TaxCode "YQ", calls FirstOrDefault on the tax objects, and reads .TaxAmt from the result. When a ticket has no YQ line, FirstOrDefault gives null and reading TaxAmt throws a NullReferenceException. The comment above that line even admits it assumes a YQ entry is present. That assumption fails for carriers that don't file YQ.

My plan is to select TaxAmt before calling FirstOrDefault, so a missing line gives the default value and not a null object. If TaxAmt is a string, that default is null, and Convert.ToDouble(null) returns 0. I should check its type. I'm not adding an explicit null check with a fallback, because projecting keeps it to one expression, and the K3 lookups elsewhere already do it this way. I'll update the comment too. A test should cover a ticket with no YQ tax and confirm YQAmt is 0. It should also cover a ticket with YQ and confirm the amount is still parsed the same as before.